In the hex map layer, checks on a cell's object type compare it against values from an animation/tile enum (`TileType.ANIM_ALLIANCE_BUILDING` and `TileType.CORK`) instead of the map's own object-type codes. So the alliance-building animations and the middle-tile marking on tap can misfire or never fire. Object types should be checked and assigned using the map type codes that cells actually carry.

Right now `HexLayer` compares `item.obj_type` with `(int)TileType.ANIM_ALLIANCE_BUILDING`. It uses that check both to start the alliance building animation once the cell becomes an alliance building, and to start the invoke animation once it no longer is one. On a tap on the middle tile (`MapVO.MIDDLE`), it writes `(int)TileType.CORK` into `vo.obj_type` before raising the click event. `obj_type` holds map object codes, so mixing in `TileType` values works only if their integers happen to line up. If they don't, the flags `isPlayBuildingAnimation` and `isInvokeBuildingAnimation` may never clear, which the comment hints at: the flag stays set and the check reruns every frame. Also, the middle tile gets a type the rest of the map code won't recognise.

My fix is to use `MapTypeConstants.ALLIANCE_BUILDING` and `MapTypeConstants.THRONE`. I'll keep the comment on the middle tile in step with that. I won't remap the enum values, because `TileType` probably means something else elsewhere. Other places that compare `obj_type` with `TileType` members probably need the same fix, and I still need to grep for them. A test should pin down three things. A cell whose type is `ALLIANCE_BUILDING` plays the animation and clears the flag. A cell of any other type triggers the invoke animation. Tapping the middle cell sets `THRONE` before the click handler runs.